The play tests check the "boosters come back after a level is cut short" behaviour in a separate Crash_ test. That test covers only one ExtraMoves booster used in level 3. It does not cover a bomb. It also duplicates the setup of J7, which already starts a level with ExtraMoves and a RadiusDestroyer from stock. The journey test should cover the whole story: both stock boosters are spent, the program stops mid-level, and on restart the map says "Whoops!" and both boosters are back.

Today J7_ExtraMovesAndABombFromStock starts a level with an ExtraMoves and a RadiusDestroyer taken from stock. It asserts that both counts drop to 0, that points are scored and that 30 moves are left, then it stops. A separate test, Crash_ABoosterUsedInALevelCutShortComesBackWithAMessageOnTheMap, builds its own run, adds one ExtraMoves, starts level 3 and plays a little. It then restarts and asserts that "Whoops!" is on screen after "tap StartGame", "wait 5", and that the one ExtraMoves is back. The refund is never checked for a RadiusDestroyer, and the two tests repeat the same setup.

I plan to fold the crash check into J7 instead of keeping both tests or widening the Crash_ one. J7 already ends mid-level with both boosters spent and the session running, which is exactly the cut-short state. After its existing asserts I call run.Restart(), then "tap StartGame", "wait 5", "screen", and expect "Whoops!" on the screen. I also expect one ExtraMoves and one RadiusDestroyer from BoostManager. I rename J7 to say that the boosters come back with a message when the level is cut short, and I delete the Crash_ test. The expected count of 1 for each booster assumes J7's setup puts exactly one of each in stock. That is probably true, since each count goes to 0 after use, but I should confirm it in the part of J7 I'm not changing.